The daily mission view crashes with a null reference when it opens without a Live2D character assigned, for example in a layout or prefab variant that has no character. The view should open and list the daily missions whether or not a Live2D character is present.

Right now `OnStart` in `MissionDailyView` calls `dailyLive2d.ShowLive2D` with the camera from `CameraBack.Inst`. It then registers a touch handler through `OpenTouchMode`, and that handler plays a random expression. Both calls assume `dailyLive2d` is set. When it isn't, the first call throws. The coroutine stops before it builds the mission list it passes to the base `OnStart`, so the whole view is broken just because an optional decoration is missing.

The smallest fix is to treat the character as optional: wrap both Live2D calls in one null check and leave the mission-list setup untouched. I'm keeping both calls under the same guard because the touch handler's lambda also captures `dailyLive2d`. Any other place in this class that touches `dailyLive2d`, such as teardown or close paths, probably needs the same check, so I'll look at those too. A test should open the view with `dailyLive2d` unassigned and confirm the daily missions still populate without an exception. It should also confirm that with a character assigned, the Live2D display and touch expressions still work.